Goal types are matched by bare numbers: 6 for activity, 1 for calories, 4 for steps, 3 for sleep, 5 for weight and 2 for hydration. The meaning of each number lives only in comments or in the reader's memory, and it repeats across the goal-setting screen and this goal-type summary. That makes the code hard to read and easy to get wrong. Every goal-type check should say by name which goal it means. The matching and the output should stay exactly as they are today.

The goal-type summary calls `FirstOrDefault` on `goals` once for each goal type. It compares `GoalTypeID` to a literal and appends that number to `goalTypes` in a fixed order, 6, 1, 4, 3, 5, 2. A goal with a zero `ValueMetric` counts as no goal. The literals carry no meaning on their own. The goal-setting screen elsewhere does the same comparisons and keeps a comment that maps ids to names. That comment records which id is which.

I'll compare against the named members of `DBEnums.GoalType`, cast to `byte`: Activity, CalorieBurn, Steps, Sleep, Weight and Hydration. The cast probably matches the type of `GoalTypeID`, but I still need to check that. I'll also check that each enum member's value equals the literal it replaces. If any one differs, matching breaks without any error. Wrapping the numbers in local constants here would keep the mapping private to this file. The enum is shared, so the editing screen can use it too, and its mapping comment can then go away.

I'll leave the strings appended to `goalTypes` as literals ("6," and so on). They form the output that something downstream probably reads, and the fixed order and the zero-value rule stay exactly as they are. A test should feed a list with one goal of each type and confirm the string is still "6,1,4,3,5,2,". It should also confirm that a goal with a zero `ValueMetric`, or a second goal of the same type, leaves the output unchanged.